The competition equipment rules in UserPlayer force specific rods and jigs through bare numeric category and item IDs such as (6, 3), (1, 1) and (0, 1). Nobody can tell which rod or jig these mean, and they break silently if the catalogue is renumbered. The rules should state the intended item category and default item by name. Behaviour must stay the same.

When the competition is Only_Balanced, the code swaps an "ultralight" rod for the item from GetItemID(6, 3). It then equips GetItemID(1, 1) whenever drill.type is not 1. For Only_Mormushka it equips GetItemID(0, 1) when drill.type is not 0. These literals encode the rod category, the balanced and mormushka jig types, and the default item in each category, but nothing in the code says so. The drill.type comparisons also quietly depend on the jig type numbers matching the category IDs passed to GetItemID.

I'll refer to these through named constants on ItemManager: ROD, DEFAULT_ROD, JIG_BALANCE, DEFAULT_BALANCED, JIG_MORMUSHKA and DEFAULT_MORMUSHKA. I'm putting them there rather than on UserPlayer because ItemManager owns the item IDs. Those constants probably need to be declared in ItemManager with exactly the values 6, 3, 1, 1, 0 and 1, or behaviour changes. Other callers that still use raw literals deserve a look. A test should check that each competition type still equips the same item IDs as before.